The actuating speed overview page has to work with four more device parameters: 0x401F sub 3, 0x6048 sub 1, 0x6049 sub 1 and 0x2DB8 sub 1. Each should be named once in the control, so that every read or check on the page uses the same index and sub-index.

The overview control already keeps its fixed values as class members. The int constant value0x2630Sub110 is one, and the warningIndicator field sits next to the gate that decides whether a warning may show. The page is going to read 0x401F/3, 0x6048/1, 0x6049/1 and 0x2DB8/1. If each call site built a fresh IndexId, it would be easy to mistype a sub-index or have two places disagree. IndexId is constructed from an index and a sub-index, so it cannot be a const. I make each one a private static readonly field, created once and shared by every instance. I write the type with its full Lanrovel.Engineering.Parameter.Contracts.Model namespace. That avoids touching the file's using list and any clash with a similarly named type. Whether that clash actually exists still needs a look.

The fields do nothing on their own. The code that reads these parameters, probably in the refresh or warning logic, still has to be written against them. It should treat a missing parameter or a failed read as "no value" rather than throw, the same way the new ConnectionHelper skips reads that return null or an error. A test should pin down that the page asks the parameter manager for exactly these four index and sub-index pairs.